Double-clicking a Notes cell in the zone task grid opens the remark editor while the cell is still in edit mode. After the editor saves, the grid's pending edit can commit the stale cell content over the new note. Saved remarks should stick.

In ZoneTabControl's cell double-click handling, when the column is Notes or NotesIcon it calls ShowRemarkEditor(task, row) right away. A real double-click's first click has usually already started editing the current cell. So the grid still holds an open edit while the modal editor writes the new note into the task and the row. When that edit ends afterwards, the grid may push its old editing value back into the cell. I'll call _dataGridView.EndEdit() just before ShowRemarkEditor, so the edit closes before the editor opens. I don't want to cancel the edit instead, because the user may have typed into some other cell.

The existing test raises OnCellDoubleClick directly, so no edit is ever open and the bug never shows. I'll change it to make the Notes cell current and assert that BeginEdit(false) succeeds. Then it runs the double-click and the editor save, and calls page.Grid.EndEdit() afterwards, the way the real click sequence would end. The test should then confirm that both page.Zone.Tasks[1].Notes and the cell's Value hold the text that was saved.